Every service facade repeats the same weak-reference handler on SessionManager's session-id change event, each copy with its own class cast. The duplication is easy to get wrong in new facades. SessionManager should own the "rebuild my client weakly on session change" behaviour so that each facade states only how to rebuild its client.

Today BasicServiceFacade's constructor wraps `this` in a WeakReference. It attaches a lambda to SessionManager.Instance.OnSessionIdChanged, and the lambda casts weakSelf.Target back to BasicServiceFacade and, when that is non-null, reassigns _basicService via ClientFactory.CreateClient with webserviceUrl and args.SessionId. Order, Pos, Download, PerformanceAnalysis, TripRecord, TransportManagement, TransportManagementConfig and DrivingTimes facades have the same block, with small variations in handler signature and parameter names. The handler is never removed, so the weak reference is the only thing letting an unused facade be collected.

I want a generic Subscribe(owner, Action<T, string>) on SessionManager that holds the owner weakly, so each constructor shrinks to one call with a typed `self` and no cast. The existing comment about weak holding still applies. The risk is the callback capturing `this` instead of using `self`. Each lambda uses only self, sessionId and webserviceUrl, but I should check that SessionManager's implementation doesn't keep the owner strongly. A test should show that a facade is rebuilt on UpdateSessionId, and that once the facade is unreferenced and collected, a session change doesn't keep it alive or throw.